The job-log statistics queries in the model layer still refer to job status names that no longer match the rest of the project. The job status, log type, plane status and source type names are being brought to one consistent set across the code base, and these queries have to follow so the project builds again. The player statistics screens (job counts per type, totals per column, mission history, most-flown mission, per-source history) must keep returning the same rows from existing databases as before. Stored status values must not need any migration.

Every statistics query in this class builds an SQL string with string.Format and passes job statuses as integers cast from EJobStatus. Most filter on completed, failed and crashed jobs together. GetPlayerJobTypeCount looks only at completed jobs. GetPlayerTotalByColumn sums a column over completed and "picked" jobs. The history queries, by date range or by source, and the most-flown mission lookups use the completed/failed/crashed trio. The members named here are Completed and Picked, alongside Failed and Crashed.

The enum is getting one naming scheme across the project. Elsewhere the freelance job code moves from SUCCESS, PENDING, FAILED and CRASHED to Success, InProgress, Failed and Crashed. Log types, plane status and finance source types are renamed in the same pass: ESourceType.EPilot becomes Local and EAirline becomes Company. Under the new scheme, Completed is Success and Picked is Bonus. Failed and Crashed already have the right names here, so those references stay as they are.

The fix is to rename the references and leave the queries alone. I could add aliases to the enum so the old names keep compiling. That would leave two names for one value and undo the point of the cleanup, so I use the new names directly. The SQL text, the column names, the ordering and the date bounds (date2 as the lower end, date1 as the upper) all stay exactly as they are. The aim is that each query produces the same integer in its WHERE clause as before, only now spelled through the new member name.

That rests on one assumption I have to check in the enum file before relying on it. Success must have the same underlying integer that Completed had, and Bonus the same as Picked. The joblog table stores status as a plain integer, so if the enum members were also reordered or given new explicit values, every one of these queries would quietly match the wrong rows on existing databases. The build would still succeed, and nothing would raise an error. Bonus needs the most care, because the name changes meaning more than the others. I need to confirm it is really the status that used to be called Picked and not a new, separate status. Otherwise GetPlayerTotalByColumn would stop counting jobs it used to include.

Other things need a look in the same pass. Any other code that writes joblog rows must use the matching new names, so writers and readers agree. The same goes for the finance queries on ESourceType and the aircraft addon query, which now filters on EMsfsVersion.AddonDisabled and AddonEnabled. If other files still mention Completed or Picked, the build will flag them, and a project-wide search is cheap. In the freelance code, one passenger-weight condition ends up testing EJobType.Passenger twice. That is harmless, but it should be checked against what the old list covered.

A test should pin the integer values of EJobStatus.Success, Bonus, Failed, Crashed and InProgress to the values already stored in existing databases. A second test should seed a small joblog table with rows in each status and check the results. GetPlayerTotalByColumn should sum only the Success and Bonus rows. GetPlayerJobTypeCount should count only Success. The history and most-flown queries should return Success, Failed and Crashed rows and leave out the rest.